In the trap-building code for NMSTrapService, the message variable is first assigned to a local and then added to the trap's variable list, and that statement has misaligned indentation. Tidy it up so the message variable is added directly, with consistent formatting and no change in behaviour.

Where the trap is built from dEx, the code declares a local named variable holding a Variable with the OID "1.3.6.1.4.1." + rLeEntId + ".1000.100.1" and an OctetString of dEx.Message, then immediately calls myTrap.Variables.Add with it. The local is used nowhere else. Its declaration line is also indented one space off from the code around it. Together these add noise to a block that the following comment describes as giving the receiver the same variable list, since both address variables are always added.

I'll pass the new Variable straight into myTrap.Variables.Add and keep the same OID and payload. The receiver still sees the same variable list, and the message entry still goes in first, ahead of the address variables. Nothing else changes. A test that builds a trap from a sample exception and checks the first variable's OID and value would confirm the output is identical.